In the abort/retry/ignore message box helper, the callback for the Abort button is named `aboutAction`. That reads like an "About" handler and confuses anyone wiring up the dialog. The parameter name should match the button it serves, with no change to how the dialog behaves.

Right now `ShowMessageAbortRetryIgnore` takes `aboutAction`, `retryAction` and `ignoreAction`. The Abort button's listener in the instantiated `AbortRetryIgnore` prefab sets `IsShowMessage` to true, calls `aboutAction()`, then destroys the box. The name is a typo for "abort", since its siblings are named after their buttons. I'm renaming the parameter to `abortAction` and updating its one use inside the Abort listener. It's a private method, so this touches the signature and the call site in the body and nothing else. Callers pass arguments by position. Any caller using a named argument `aboutAction:` would break, so I still need to search the project for that.

I'm deliberately leaving the behavior alone. The comment already notes that if a callback throws, the box isn't destroyed even though the gate is open. That ordering issue is separate from this rename. No new test is needed beyond confirming the project compiles and that Abort still fires the callback passed in the first action slot.